Opening an IES file fails when the file uses Unix-style line endings, or when a TILT=INCLUDE file is referenced by a relative path to the IES file. Both situations should open correctly, so files produced on other platforms or opened from a relative path load like any others.

Today both `Open(tiltFilePath)` and the INCLUDE branch split the file text on " " and "\r\n" only. A file with bare "\n" endings leaves words joined across lines, such as "1000\n2", and the number parsing that follows probably fails. I add "\n" to both delimiter arrays. Because "\r\n" comes first in the array and empty entries are removed, Windows files still split the same way, and Unix files now split too. A stray "\r" on its own is still not handled; that seems acceptable here.

For INCLUDE, the code sets `Environment.CurrentDirectory` to `Path.GetDirectoryName(iesFilePath)`. When the path is a bare file name, that returns an empty string, and setting the current directory to an empty string throws. Resolving with `Path.GetFullPath` first fixes this. I keep the current-directory approach rather than combining paths, to limit the change. Since it changes process-wide state, the tests need to restore the directory afterwards and must not run in parallel with other test classes. They should open an LF-only file and an INCLUDE file given by a relative path, and check the tilt angles and factors.